The scene-building code loads its arrays of clips, sprites and materials from Resources in several different ways. This file has its own folder-plus-name helper for audio, another file has one for sprites, and elsewhere arrays are written out by hand. A few spots even build bare named objects instead of loading the real assets. Every array of resources, including the music, UI sounds and settings tracks here, should be loaded one uniform way, by full resource path and in the order given.

In this file a local function, Clips, takes a folder and a list of names and joins them with a slash before calling Resources.Load<AudioClip>. It feeds the MusicManager's three tracks, the SoundManager's seven UI sounds and the two tracks that the settings' MusicSnapshoter buttons share. It does the same job as the Sprites helper in another part of the partial Scenes class, and as the hand-built arrays in the banner, card and chest setups. Each copy is a little different, and a reader has to check each one to see what path actually reaches Resources.

I'll put one generic helper on the shared partial class. It takes full paths and returns the loaded assets in the same order. Then I'll drop Clips and write the paths out here ("Music/Game", "Sounds/Jump" and so on). I'd rather not make the shared helper take a folder argument as Clips did. The other callers have no folder (sprite names like "LightTown") or build the path themselves (map materials with an index), so full paths are the one form that fits all of them. It costs some repetition of "Sounds/", but every call then reads the same way. The same pass should swap the bare-named AudioClip and Sprite objects used for the win music and the magic icons for real loads. Those are probably not the assets the components expect.

The behaviour here should not change. The paths must come out exactly as the old folder-plus-name joins did, and in the same order, because MusicManager and SoundManager probably index their arrays by position. A missing resource still gives a null at that slot rather than a shorter array. A test should build the scene and check that the music array holds Game, Town and Menu in that order, that the seven sounds come back in order and none are null, and that both MusicOn and MusicOff get the same Menu1/Menu2 array.